Town table data does not round-trip on machines whose regional settings use a comma as the decimal separator. The place positions and rotations are saved as comma-separated text, but the numbers are written and read using the machine's current culture. On a comma-decimal system the saved text gets the wrong number of fields, or the values get parsed wrong or fail to parse. Saving and loading town placement data must give the same positions and rotations on every machine, whatever the OS or device locale.

TownTableData exposes placePos and placeRot to XML serialization through string-array properties. The getters turn each Vector3 into "x,y,z" and each rotation into "x,y,z,w" with F2 formatting. When the array is empty, they write a single all-zero entry. The setters split each string on ',' and call float.Parse on each piece. Neither string.Format nor float.Parse is given a format provider, so both use the current thread culture. In cultures such as German or French, F2 produces "1,50". A single vector then comes out as six comma-separated fragments. Reading it back gives x=1, y=50 and so on, or it parses garbage. Other files in this work widen Chinese language detection, so the game is probably being run in more locales than before, which makes this more likely to show up.

The simplest fix that keeps the existing file format is to pass CultureInfo.InvariantCulture to every string.Format and float.Parse call in these two property pairs. Saved data then always uses '.' for decimals and the ',' separator stays unambiguous. I could change the separator to something like ';', but existing table files already use this layout, and the reader would still misread '.' decimals in comma cultures. Setting the thread culture globally at startup is another option. It is broader than this bug, though, and could affect UI formatting elsewhere. Making each call explicit keeps the change local and makes the intent visible.

Edge cases: the zero fallback formats integer literals with F2. It has to be invariant too, or it yields "0,00" and corrupts the single default entry. Values that were already written with comma decimals by a previous save on a comma-locale machine will not parse correctly after this change. Any such files probably need regenerating. Other serializers in the project that build strings from floats the same way probably have the same problem and are worth a look, but I'm keeping this change to TownTableData.

A test should set the current culture to a comma-decimal culture such as de-DE. It should assign placePos and placeRot, read the string properties back, and assert that each entry has exactly three or four fields with '.' decimals. It should then feed those strings back into the setters and check that the vectors and quaternions match to two decimals. The empty-array fallback should be checked under the same culture.